The main window code is hard to follow because several names say nothing about what they mean. In the split-pane layout the two flags are called `and` and `should`, and one comment refers to "a tab for which A holds". The private-window flag is called `_secondary`. The Escape key handler is named after the address box. Tabs, the session and duplicate markers are refreshed through thin wrappers whose names hide what they actually do. I want names and comments that state their meaning, with no change in how the browser behaves.

`UpdateSplitLayout` decides whether two panes should be shown side by side. It keeps that answer in a local called `and`. It keeps whether the divider is visible right now, meaning whether the window is already split, in a local called `should`. The grid is rebuilt only when the two differ, and widths are saved only when leaving split mode. So `should` really means "was split", and `and` means "is split now". I'll rename them to `split` and `wasSplit`. The logic stays the same: the 100 minimum width, the 5 divider column, column 2 for `_splitRight`, and the `WatchPaneFocus` call all remain. The comment that says "a tab for which A holds" will instead say that the tab is one of the two split panes.

The field `_secondary` is set straight from the constructor's `isPrivate` parameter. The XML comment on `Workspace` already speaks of private windows, and so does the workspace page text. Calling it `_isPrivate` makes every guard easier to read. That covers `CanRunBackgroundWork`, `SaveWorkspace`, the `MotionChanged` handler, the close path, the menu, favicon wiring, blocked counts and `SaveSession`. The field declaration has to be renamed too, and it probably lives in another partial. I still need to check that no reference is left behind in any partial of `MainWindow`. The compiler will catch any I miss.

The keyboard handler registered with `handledEventsToo` only reacts to a plain Escape. It leaves full screen and similar states, and it has nothing to do with the address box in particular. So `AddressBoxKeyDown` becomes `EscapePreviewKeyDown`, and the `AddHandler` call in the constructor has to follow the rename.

Next are the wrappers. `RefreshTabIndex` only calls `SaveSession`. `RefreshFloatingCleaner` only calls `UpdateDuplicateMarkers`. `UpdateHistory` also only calls `UpdateDuplicateMarkers`, and its name suggests a history update that never happens. I'll call the targets directly and delete the wrappers. That touches the startup block here, the import path that adds tabs, `AddTab`, and `SyncTab`. `SaveTabProfile` only releases a tab's view, as its own comment admits, so the close path should probably call `DisposeView` directly. The comment there will say views are released rather than saved. While I'm at it, `_openedTabs` is read through `Item1` and `Item2`. Giving the tuple elements the names `Title` and `Url` makes `RememberVisit` and the recent-tabs menu self-explanatory. The tuple declaration has to carry those names for this to compile.

I considered keeping the wrappers and only renaming them. But each one is a single forwarding call with no extra guard, so a second name is just another thing to look up. Direct calls are clearer, and they keep ordering intact. Duplicate markers are still updated before `RefreshTabLists`, which the comment in `SyncTab` relies on. Startup still calls `SaveSession` after `_startingUp` is cleared. That matters because `SaveSession` returns early while `_startingUp` is set.

Nothing here should change behaviour, so tests should pin the existing behaviour down. Toggling split mode off and on again should restore the previously dragged column widths. Calling `UpdateSplitLayout` repeatedly without a state change should not reset the widths. A private window should not persist its session, workspace or start-page motion setting, and background work should stay disabled there. Escape should still leave full screen. The recent menu should keep showing the titles and URLs from `RememberVisit`, with at most one entry per URL and no more than 32 entries.